The manufacturer and region fill helpers only accept toolbar combo boxes, so the search tab's ordinary ComboBox controls cannot be filled with the same list: the "all" entry followed by manufacturers sorted by name, narrowed by region. The same fill logic is wanted there, without duplicating it.

Today the manufacturer FillCombo takes a ToolStripComboBox. For fkRegion of -1 it loads all manufacturers, otherwise probably only those of the region. It builds a list with the "all" entry first and the manufacturers after it, sorted by name, then sets DataSource, DisplayMember "Name" and ValueMember "PK" through the inner .ComboBox. Nothing in that logic needs the toolbar wrapper. Copying the logic for a plain ComboBox would let the two paths drift apart. So I move the body into an overload that takes a ComboBox, and the ToolStripComboBox version just passes its .ComboBox through. Existing callers keep working unchanged.

The region helper gets the same split, and a new class pairs the two combos for the search tab. GetSelectedHersteller still takes only a ToolStripComboBox, and that can stay. A test should check that filling a plain ComboBox puts the "all" row first, keeps PK as the value, and respects the region filter.